On Linux the program cannot open its Firebird database, because the Firebird 3 client library there (libfbclient.so.2, which also provides the embedded engine) is not the one the provider looks for. Two other problems: reusing the same parameter array for a second query fails, and if creating the default admin operator throws, error reporting stays switched off for the whole session.

The connection string builder sets Charset to "NONE" and ServerType but no ClientLibrary, so the provider falls back to its default client library name. That probably works on Windows but fails on Linux, where the package installs libfbclient.so.2. I'll set ClientLibrary to that name only when the platform is Unix, so Windows behaviour stays as it is. On first run, ActionLog.ErrorReporting is turned off around managerCreate.Create and turned back on afterwards. If Create throws, the outer empty catch swallows the exception and reporting is never restored. A try/finally fixes that and keeps the catch as it is.

In both the non-query and the data-table helpers, the caller's FbParameter objects go straight into cmd.Parameters. An FbParameter remembers the collection it belongs to, so passing the same array again, as the new operator code and the clock routines probably do, makes the second Add throw. Clearing the collection after use would miss the paths that throw. Adding a clone through the explicit ICloneable interface leaves the caller's objects untouched. Tests should run the same parameter array twice through each helper, check that ErrorReporting is true after a failing Create, and check that the Linux connection string names the library.